The test comments still carry job codes such as F06, F14, D08 and D09. Related test files also cite jobs.md sections and "the lead's fixture". These references point readers to a numbering scheme that isn't part of the test project, so they explain nothing. The comments should describe each scenario in plain terms on their own, without those codes.

Several test comments in this file open with a job code in parentheses. The New Period test has "F06, 55's New Period button", the recurring-invoice test has "(F14)", and the attachments test has "(D08, D09)". The codes add nothing a reader can act on, because the comment already says what is exercised: 55's New Period button, MainForm's timer with the company's setting on, and the company screen's attachment button. I'll drop only the codes and keep the rest of each sentence as it is. The descriptions of hidden SQL, InsertDocSerial, SaveRecurInv and frmScanImg stay unchanged. A lookup table for the codes would keep a dependency on a document the tests shouldn't need.

The same cleanup goes across the other test files. SetupJobsTests and PurchJobsTests cite jobs.md sections and codes like Y07, Y16 and U01-U13. SetupJobsTests and ScreensTests say "the lead's fixture", which should become "the Harness fixture". Only comments change, so no test behaviour changes and there is nothing new to pin down. A build and a test run should still pass as before. I should also search the rest of this file for any remaining bare codes in the same style.